The lobby's entrance animation breaks in two situations. If a blind's panel list has an empty slot, the other panels in that blind slide in from, or settle at, the wrong place, or the lookup fails outright. And if a second main window is opened and closed while the first is still animating in, the first window's show is cut short. Both should animate in and settle correctly.

Today `LobbyCreator` records each top blind panel's scene position into `_topBlindScenePos`, but it skips null entries in `_transformTopBlind`. The list then ends up shorter than the array. Later lookups by array index either read another panel's position or run past the end. With `{ null, _panel }`, index 1 has no entry at all. I keep every slot instead: a null entry stores `Vector3.zero`, so the list stays as long as the array and indices line up. I prefer this to reindexing the later lookups, because those lookups probably still need to skip nulls themselves, and keeping the two arrays parallel is the simpler rule to uphold.

The test builds a creator with a null first entry and a panel at (0,100,0), with `_topStartPos` at (0,200,0). After one frame the panel should be at (0,300,0), which is its position plus the start offset. After a second it should be back at (0,100,0). For the window case, I open the special mode window, then activate a second main window and close the solo duel history window while the first is still coming in. The close path probably resets or stops the shared show state, and that needs a look in the window handling. After 0.6 seconds the lobby UI should be gone and the special window's scale should be exactly one.